In the mesh simplification step, the result of the background simplification is deconstructed into a variable called `temp`, which says nothing about what it holds. The local should be renamed to something descriptive so the code reads clearly. Behaviour must not change.

This method collects the original grid layers from `ExportLayers` and runs `SimplifyTheMeshes` on a background task with the quality, mesh offset, progress updater and canceller. It deconstructs the returned tuple into `temp` and `errorDirtPerArea`, then assigns them to `SimplifiedMeshes` and `ErrorDirtPerAreaChosenUnits`. The name `temp` hides what the value is, while its sibling `errorDirtPerArea` is already named after its meaning. Renaming `temp` to `simplifiedMeshes` matches the property it feeds and the method that produces it.

The rename only touches the deconstruction and the one assignment that reads it. I keep `var` for the first element because its inferred type still comes from `SimplifyTheMeshes`. The camel-case local differs from the Pascal-case property only in the first letter's case, so nothing is shadowed or confused. Nothing else in the file or project needs to change, and no new test is needed beyond confirming that the build passes and existing behaviour is unchanged.